The table-file loader carries two things that add weight without clear value: each data row stores its own row number, and load-error reporting passes a list of extra string arguments to every handler. I want both dropped so rows and error handlers are simpler to write and use.

Right now the loading loop skips blank lines and lines starting with "#", then gives each new row a RowNumber of rows.Count + 1 before splitting it on config.Separators. OnException takes a type plus params string[] args. With neither TableFileStaticConfig.GlobalExceptionEvent nor config.OnExceptionEvent set, it throws an Exception whose message is the type followed by the comma-joined args. Otherwise it forwards both to whichever handlers are set. I plan to remove the RowNumber field from TableFileRow and its assignment. I will also reduce OnException and TableFileExceptionDelegate to the type alone, so the thrown message becomes just type.ToString().

Changing OnException and the delegate breaks every caller that passes extra strings to OnException. It also breaks any handler written with the two-parameter signature. Both still need a look across the project, and so does any reader of RowNumber. I am keeping the calling order as it is: the global handler first, then the config handler, and both run when both are set. A test should check three things: the exact exception message when no handler is set, that each handler receives the type, and that row values still split correctly once comment lines are skipped.